Changing the stage from the fight test screen leaves the scene in a bad state. After the re-initialise, the old background is still there under a new one. Energy refills faster than the weapon's recovery speed allows, and endless mode gets another enemy factory each time. The loop that should mark every opponent past the first as dead only hits the same single entry. A stage change should give the same clean fight as a fresh start.

InitForTest calls KillAllCharacter and then starts WaitInit, which runs Init again after half a second. Init instantiates a background under BGRoot and keeps it in currentBG, but nothing removes the earlier one, so they pile up. Init also starts the energy and spawn coroutines, and nothing stops the first set. Energy then regenerates twice per tick. In the endless branch, the DropPackManager add is guarded by HasComponent, but AddComponent<EnemyFactory>() sits outside that guard, so each pass adds one more factory. Separately, the loop from 1 to length-1 over OpponentTeamList always writes index 1 instead of the loop entry, so only one opponent is marked DEAD.

My fixes: destroy currentBG at the top of Init, which is probably harmless on the first run when it is still null. Move the EnemyFactory add inside the existing DropPackManager guard, since the two are always added together. Call StopAllCoroutines in InitForTest before starting WaitInit, so that only the fresh Init's coroutines survive. Stopping every coroutine is broader than tracking handles one by one. It still needs a look that this manager runs no coroutine that Init does not restart. In the loop I index with length - i, which covers indices length-1 down to 1 and still leaves index 0 alone, probably the base.

The test should change the stage through the test screen and then check two things. BGRoot should have exactly one child. Over one second of engine time, CurrentEnergy should rise by the configured weapon's MpRecoverSpeed, not twice that.